The plan dialog and the week view each keep their own copy of the Chinese weekday labels (周一 through 周日). If one copy is edited and the other is not, the dialog's "also add to other days" checkboxes could stop matching the week columns. The labels should live in one place and be shared.

PlanDialog has a private static DayNames array. It uses it to label the seven checkboxes under "同时添加到本周其他几天". WeekView has a private static array with exactly the same seven strings. Because there are two copies, a change to the labels or their order in one place would silently drift from the other, and the checkbox index `day` is meant to mean the same weekday as the week grid's column. I want WeekView to be the single owner because it already renders the days. I'll widen its array to internal so PlanDialog can read it. I'll also drop the dialog's copy.

The checkbox loop still runs 0 to 6 and indexes the shared array, so nothing changes for users. Both arrays are seven entries in the same order. Internal access keeps the array within the assembly. It is still readonly as a field, but its elements could be mutated; that was already true inside WeekView. A quick check should confirm the dialog's checkbox labels still read 周一 to 周日 in order.